When a USP41 run that is already the recorded pass for its group is marked Passed again, it is demoted to Failed but stays recorded as the group's pass. A recorded pass that later changes to another status also stays recorded. The recorded pass per group should always be a run that is currently Passed, or nothing.

Today, when a run's status becomes Passed, the handler marks whatever sits in passedTestData[index] as Failed, then stores the new run there. If the stored run is the same object, it fails itself. The nested status set re-enters the handler with Failed, which leaves passedTestData untouched because there is no branch for non-Passed runs. The outer call then stores the now-Failed run as the pass. Separately, a stored pass that moves to Failed or any other status is never removed from the slot. I fix this in the handler itself. I skip the demotion when the stored run is the same one. I also clear the slot when the stored run leaves Passed.

This also works with re-entry. Demoting an old pass re-enters with Failed and clears the slot while it still holds that old run. The outer call then stores the new run. Tests should check three things. Re-raising Passed on the current pass keeps it Passed and stored. A second pass demotes the first and ends with the second stored. Moving a pass to another status empties the slot. The MinWeigh collection gets the same handler fix and also clears the slot on Remove. Whether this collection has a similar removal path still needs a look.